The positional parameters of the theme builder's component metadata record have names that don't say what they hold: Name, CssSelectors, OverridableProperties and ThemePresets. I'd like them renamed to something clearer, such as the Blazor component name and the target selectors. Existing code that reads Name, CssSelectors and OverridableProperties must keep compiling.

IsaThemeComponentInfo is a positional record. Its constructor parameters are therefore also its property names. Renaming a parameter renames the public property, and every caller that reads Name, CssSelectors or OverridableProperties would break. I could rename everything and fix each caller, but I'd rather give the record a body. The primary parameters become BlazorComponentName, TargetSelectors, Properties and Presets. The body keeps Name, CssSelectors and OverridableProperties as read-only properties that forward to them. ThemePresets gets no alias, so any caller that reads it, or that passes it as a named argument, needs to be updated. Named arguments using the old parameter names will break too, and I'll have to search for those.

One edge case: the aliases are computed members, not positional ones. Equality and deconstruction stay based on the six positional fields, which is fine. A test should build an instance and check that each old name returns the same value as its new counterpart. It should also check that Presets still defaults to null.